Several GUI tests need any question box that a screen raises (confirm delete, confirm save, and so on) to be accepted. Today each test file answers these boxes in its own way. This one guesses a fixed DialogResult per test, such as Yes for one screen and OK for another, and forces it onto every modal window. I want one shared, consistent way to open a screen so that its question boxes get their first choice (是/确定), other modal windows are simply closed, and what they display is still captured in `messages`.

In this file, `Answering` starts a 100 ms timer. On each tick it finds every modal form, records its label texts into `messages`, and sets the form's DialogResult to whatever the test passed in. That value is `DialogResult.Yes` for `FrmSysNotyfySet` and `DialogResult.OK` for `FrmAnnouncement`. So the caller has to know which buttons the box offers, and any other modal dialog that appears is forced to that same result. Another test file has its own `OpenAnswering` for the same purpose, while the shared `Open` helper only ever closes message boxes. That gives three variants of nearly the same timer.

I plan to extend `Open` with an optional `accept` flag. When it is set and the modal form is a `CYVATRA_FrmMsgBox`, the helper clicks its AcceptButton; otherwise it keeps closing the form. Clicking the accept button picks the box's first choice whatever its DialogResult value is, so callers no longer pass Yes or OK. `Open` also records the type and title of non-message-box modals, which `Answering` never did. That means `messages` can now hold extra entries for these two tests, and I need to check that no assertion on `messages` breaks. It also assumes every `CYVATRA_FrmMsgBox` sets an AcceptButton. That needs a look, because a null there would throw inside the timer.

After that, `Answering` has no callers and can be deleted. `OpenAnswering` in the other file is dropped the same way, and its callers switch to `Open(..., true)`. The existing tests already pin the behaviour: the notify scene must still save and be deleted after confirmation, and the announcement query must still find the saved title.